The `RandomPath` method in the clean-up step builds the order in which articles are shown, but its local variables have meaningless names like `list`, `list2`, `list3`, `dictionary`, `num`, `num2` and `index2`. That makes the round-by-round colour shuffling and the "no same colour twice in a row" rule hard to follow and risky to touch. Please give these locals names that say what they hold, so the method reads on its own. Behaviour must not change: the same inputs and random draws should produce the same article path.

Right now `RandomPath` copies each colour's articles from `_colorArticleDic` into a per-colour working dictionary. It then runs four rounds. Each round fills a list with the colours from `_colorArr` and shuffles it with `UtitlityExtension.RandomList`. If the round would open with the colour that closed the previous round, it moves that colour to a random later slot. Last, it draws one random article per colour from the working copy and appends it to `_articalePath`. The logic is fine to read once you decode it, but `num` means "last colour of the previous round", `list` means "this round's colour order", and `dictionary` means "articles not yet used". Nothing in the names tells you that. The comments help, yet they refer to concepts the variable names don't echo.

So this is a rename only. I'll use `roundColors`, `articlesLeft`, `lastColor`, `lastIndex` and `pick`, and `articles` for the per-colour list. `articles` appears in two sibling loop scopes, not nested ones, so reusing it compiles and reads naturally. I considered also simplifying things the names expose. One is the `roundColors != null` check, which can never be false. Another is the `lastIndex` computation, which only gates the first round. I'm leaving both alone. Folding logic changes into a rename makes it harder to confirm that nothing moved, and the existing comments already describe the current control flow.

The edge cases stay exactly as they are, because no expression changes. Reading `roundColors[4]` assumes at least five colours. The insert index from `Random.Range(2, 6)` assumes the list is long enough. The comment about needing at least four items per colour still applies. I'm not addressing any of those here. The comments in the method keep their wording and stay next to the same statements. No other file needs to change, since all the renamed identifiers are locals. Fields such as `_articalePath`, `_colorArr` and `_colorArticleDic` keep their names.

For a test, behaviour equivalence is what matters. With a fixed `Random` seed and a known `_colorArr` and `_colorArticleDic`, the resulting `_articalePath` should be identical before and after. As property checks, each round should contribute one article per colour. No colour should appear at the end of one round and the start of the next. The source lists in `_colorArticleDic` should keep their counts after the call.